The value view misbehaves in a few edge cases. When the window is small, the table height calculation can go below zero and the layout breaks. Timestamp parsing depends on the user's regional settings, so stored timestamps may fail to parse or parse to the wrong date on some machines. Asking for the selected data mode while the "display values" option is active does not report that option. Clicking a point, or restoring an earlier reference pair, can crash when the index is beyond a detector's measurement points. All of these should be handled gracefully.

Each scroll viewer's height is set to the viewport height minus eight times the copy button's height. Nothing clamps that result. When the viewport is shorter than eight button heights, the value goes negative. WPF rejects a negative Height, so a small window becomes an exception instead of just a cramped view. Clamping the result at zero with Math.Max keeps the tables collapsed until there is room, and nothing else in that loop needs to change.

Both timestamp parses use the fixed pattern yyyyMMddHHmmss but pass null as the format provider, which means the current culture. The stored form never changes, but under a culture whose default calendar is not Gregorian, the year is read in that calendar, so the same digits can give a different date or fail outright. The invariant culture is right here because it describes storage, not display. The display step still formats with "G" in the current culture, which is intended. The list parse keeps its catch fallback, and the parse for a single point still throws on malformed text, as its comment says. I am only changing which culture interprets valid text.

GetSelectedDataMode checks allRaw, SingleReference and the other radio buttons in turn, but never displayValues. When displayValues is the checked option, the method falls through to whatever the final branch returns, which is probably the wrong label. Callers comparing the returned string would then act on the wrong mode. I will test displayValues first and return its Content, matching how every other branch reports its label.

The reference handling indexes MeasurementPoints directly. The click handler looks up samples[0].MeasurementPoints[newReference] before checking anything. The restore paths set IsReferencePoint on OldReference1 and OldReference2 for every detector. If a detector has fewer points than the stored index, which is possible when detectors hold different counts, each of these throws. I am guarding each access with a count check rather than returning early for the whole operation. In the click handler, an index past the end is simply not treated as an existing reference, so HandleNewReference still runs. Whether HandleNewReference copes with such an index itself still needs a look. In the restore loops, only the detectors that have the point get it marked, and SetUpModel still runs afterwards.

Tests should cover several cases. A viewport shorter than eight button heights should give a height of zero, not an exception. A stored timestamp parsed under a culture with a non-Gregorian default calendar, such as th-TH, should give the Gregorian date. GetSelectedDataMode should return the displayValues label when that option is checked. Clicking or restoring a reference index beyond one detector's point count should not throw, and detectors with enough points should still be marked.